The data dictionary tests only cover field explanations and their enum values. Nothing checks that explain types nest under a parent. Nothing checks that a type refuses deletion while it still has child types or a field explanation. Nothing checks that the nested enum tree returns only the values it should. These behaviours drive dictionary screens and dropdowns, so a regression would go unnoticed. I want one test against a live transaction that builds a small type hierarchy and an enum tree, then pins the tree shapes, keys, filters and deletion guards. The file's header comment should describe the new coverage.

The existing test in this class builds a field explanation, adds enum values, lists them in index order, renames one and checks that a value with children cannot be deleted. The header comment says exactly that much. It never touches `SynchroExeplanType`, `GetNestingExplainTypeList`, `DeleteExplainType`, `GetExplainType` or `GetNestingFieldEnumTree`. Those are the parts most likely to break silently, because they work on trees and guard rules rather than flat rows.

I plan one new fact that builds everything it needs inside `_transaction`. It creates a root type under a parent id that is unlikely to collide, 9595000, and a child type under that root. It hangs a field explanation with code "FIELD_9595" on the child. Under that explanation it adds two top-level enum values: "a" (value "1", enabled) and "b" (value "2", status 0). It also adds a nested "a1" (value "11") under "a". Keeping it to one test lets the deletion checks reuse the same hierarchy. I look up ids through `GetExplainTypeList`, `GetNestingExplainTypeList`, `GetFieldExplain` and `GetFieldEnumList` rather than assuming the Synchro calls fill them in. I have not confirmed that they do for these methods.

For the enum tree I want three calls. The first uses no parent, level 0 and both flags true. It should return only "a", because "b" is disabled. It should carry the key "1-1" and a single child keyed "2-11", so the key probably combines level and value in that mode. The second sets both flags false and searches for "b". It should return "b" by label, which shows the disabled value reappears when filtering is off. The third starts from "a"'s id at level 1 with flags false. It should return one node keyed "2-" plus that id. So with these flags the key probably uses the id rather than the value. I will assert only the exact strings the calls produce and not read more into what each flag means.

For deletion, the root must fail because it has a child type. The child must fail because it still owns a field explanation. Once `DeleteFieldExplain` succeeds, the child deletes, and `GetExplainType` then returns null, so that removal is a real delete and not a status flip. The field explanation is expected to delete even though enum values still hang under it. That is what the helper does today, and I am recording it, not changing it.

`System.Linq` is already imported for `Single`. The only other edit is the header comment, which should now mention nesting, the guard on types with children or fields, and the enabled-or-matching filter on enum trees.